The sliced-tile sprite class is written differently from the rest of the codebase. It declares its tile coordinates and revealed state as auto-implemented properties, some with private setters. Its one-line XML summary comments also break the project's usual multi-line layout. I'd like the class brought in line with the project's conventions, which probably matter for tooling or style consistency. Nothing callers see should change: the same properties, the same readability and settability from outside, and the same behaviour when tiles are moved, revealed, shimmered or marked as drop targets.

Right now the class exposes `row`, `column`, `positionRow`, `positionColumn` and `isRevealed` as auto-properties. `row`, `column` and `isRevealed` have private setters, and the two position properties have public setters. The constructor fills all four coordinates through those setters. `OverlayRevealedSignifier` writes `isRevealed` directly. The hand-written properties, `width` and `height`, already read from the `_slice` sprite, and all the other state lives in underscore-prefixed private fields such as `_slice`, `_shimmer` and `_dropSignifier`. So the auto-properties are the odd ones out.

I'll give each of these five values an explicit private field, named with the same underscore convention. The properties become plain accessors over those fields. `row`, `column` and `isRevealed` become getter-only, and `positionRow` and `positionColumn` keep both a getter and a public setter. Inside the class, the constructor and `OverlayRevealedSignifier` assign the fields directly rather than going through the setters. I could keep private setters with explicit bodies, but nothing outside the class writes these values, and the class already updates its other state through fields. So getter-only properties backed by fields are simpler and match the existing style. While I'm here, I'll also move the single-line `<summary>` comments on `AddHiddenOverlay`, `Shimmer` and `OverlayDropSignifier` onto separate lines, matching the multi-line summary that `OverlayRevealedSignifier` already uses.

The behaviour should stay the same. A private setter was never reachable from other code, so dropping it doesn't change what callers can do. The revealed flag still starts as false by default. `OverlayRevealedSignifier` still records the flag before it touches the signifier's scale and alpha. Position updates from callers still go through the public setters. I should still check other code that uses these properties. If anything relies on reflection or a tween property name such as "positionRow", it needs to find the property there, and the property remains in place. I'd also search for any call sites that were somehow assigning `row` or `isRevealed`, although the private setters make that unlikely to compile anyway.

A test should pin down the following. After construction, `row`, `column`, `positionRow` and `positionColumn` equal the constructor arguments. Setting `positionRow` and `positionColumn` updates them without changing `row` or `column`. `isRevealed` starts false, becomes true after `OverlayRevealedSignifier(true, false)`, and returns to false after a call with `revealed` false.